Two problems in the Azure database manager. First, when all tables are rebuilt with the drop option, the create step still decides from the list of table names taken before any table was dropped, so it can wrongly treat a just-dropped table as existing. Second, bulk uploading customer data swallows every exception from saving a batch: the saved count still includes rows that never reached the database, nothing is logged, and the progress row reads "Saved" even when batches failed. The rebuild should reliably recreate each table, and uploads should report failures and an honest saved count.

In CreateAllTables I take one snapshot from GetListOfTableNames before the loop and hand it to every CreateTable call. With dropTableBeforeCreating set, I call DropTable on a table and then immediately pass CreateTable a snapshot that still lists it, so the create logic probably concludes the table exists and skips or mishandles it. The simplest fix is to re-read the names right after each drop, inside the same branch. That only costs a query when a rebuild is requested, and the comment above the snapshot should change to say it is refreshed after each drop but not after a create. Refreshing after creates too is unnecessary, since each enum name is processed once.

In the upload routine, nbrSaved is incremented as each row is queued, and both SaveChanges calls, the per-batch one in the loop and the final flush, are wrapped in empty catch (Exception) blocks. A failed batch therefore leaves its rows counted, and progressRowView.ProgressMessage is set unconditionally to "Saved". I'll capture the exception, subtract tempDt.Rows.Count from nbrSaved before the rows are cleared, keep the message in a saveError variable declared next to the other counters, and write it to the console. The final message then becomes "Saved" only when saveError is null, otherwise "Failed: " plus the message. If several batches fail, only the last message survives; that's acceptable for a status line. I keep the existing behaviour of continuing with later batches rather than aborting, so partial uploads still proceed. The subtraction must happen in the catch, before tempDt.Rows.Clear, or the count is lost. The comment on nbrSaved needs updating to say failed batches are deducted.

Tests should check that a rebuild with dropping recreates every table, that a failing batch lowers the saved count by exactly that batch's size, that the final flush failing is handled the same way, and that the progress message shows the failure text.